The auto face-shaping flow has three problems. It still reaches the avatar texture manager through the manager registry, which no longer fits how that manager is provided. Its match counter is never told how many matcher completions to wait for, so the end-of-matching step does not reliably run once, after everything is done. The photo-selection handler is "removed" from a different object than the one it was subscribed to, so it is never actually detached. I want face shaping to finish cleanly, and I want a picked photo to trigger shaping only once.

Today every touch of the texture state goes through `AvatarManager.Manager<AvatarTextureManager>()`. That covers setting the avatar, default textures and colours, hair colour, the eyelid texture name, and the background texture and its hex colour. `AvatarTextureManager` is now meant to be reached as `MonoSingleton<AvatarTextureManager>.instance`, so I'll route every one of those calls through the singleton. That includes the default-avatar callback, the post-detection setup, `ChangeHairColor`, the eyelid match and both branches of the background match. The calls do the same things; only the way the manager is reached changes. While I'm in here I'll also shorten the fully qualified `AvatarProject.AvatarManager.instance` to `AvatarManager.instance`, since the file already sits in that namespace.

The completion logic rests on `mMatchCount`. Before any matcher starts, the code queues `OnDownloadDressAssetsOver` with `AddTask`. Each matcher, including the background one on both its success and its fallback path, calls `IncreaseRaiseTime(1)` when it finishes. Nothing ever sets the count the counter should reach, though. So whether the finishing task fires, and when, depends on whatever default the counter holds. That is probably not the number of steps this flow really runs.

I'll call `mMatchCount.SetThreshold(5)` right before `AddTask`, so the expected count is fixed before hair, glasses and the rest begin. The order matters. As the existing comment notes, a matcher can complete synchronously. If the threshold were set after the matchers start, an early increment could land against the wrong target. I still need to confirm that exactly five steps report in on every path, including each failure branch. The default-avatar skip path also calls `IncreaseRaiseTime(1)` after `SetAvatarTextures`, and I need to check what threshold, if any, is in force there.

The gallery flow has a plain mismatch. `OpenGallery` creates a local `NativeImageSelector` and subscribes `OnSeletedPhoto` to its `OnLoadedImage`. Both `OnSeletedPhoto` and `Dispose` then call `AlbumManager.Remove(OnSeletedPhoto)`, which targets a different object, so the subscription on the selector is never undone. The comment says the handler is removed after the first image so face shaping doesn't run twice, and that doesn't hold now.

I'll keep the selector in a field and unsubscribe from that same selector in `OnSeletedPhoto`. In `Dispose` I'll guard against null, because the screen can be disposed without the gallery ever being opened. That seemed cleaner than trying to route the selector through `AlbumManager`, since the subscription belongs to the selector itself.

Tests should check three things. After auto face shaping, `OnDownloadDressAssetsOver` runs exactly once, and only after all five completions, even when one matcher reports synchronously or the background falls back to the gradient. A photo picked from the gallery triggers `AutoPitchFace` once, and a later image event on the same selector does not trigger it again. Disposing before the gallery is opened does not throw.